Around the ramp lift, the code reaches the same objects through needless detours, such as taking the player's GameObject from a GameObject, or a transform's own transform. This makes the lift and reset logic harder to read. The wanted outcome is simpler references with exactly the same lift, parenting and reset behaviour.

Today the lift start parents the car with `player.gameObject.transform.parent = transform`. `player` is a GameObject, since `resetIK` fills it from `GameObject.FindWithTag("Player")`, so `.gameObject` just returns the same object. In `resetIK` the car is placed with `newPosition.transform.position` and `newPosition.transform.rotation`. I take `newPosition` to be a Transform, where `.transform` is also a no-op. I need to check its declaration: if it is a GameObject field, it has to become a Transform, and the scene reference needs checking so it still points at the same marker. The stunt-effects script gets the same cleanup, where `LookAtPlayerCamera` is already a GameObject.

I'm only trimming the indirection, not restructuring the code. The parenting, unparenting before the body turns dynamic, and the `Invoke` timing all stay the same. A play-mode check should confirm that the car still rides the lift, and that after reset it sits at `newPosition`'s position and rotation with no parent.